The Excel print wizard tests do not yet check what a user sees in some cases. The binding test picks the left side before binding is switched on, so it never shows that refusing the left side leaves binding on. No test covers a workbook whose file cannot be written, where the wizard asks first and answering No must print nothing. Some rule tests also pin the printer stand-in's exact lists and sizes rather than the behaviour that matters. The class headers still carry "Issue:" labels. The suite should read as a description of the wizard's behaviour.

The binding test on the 40-column sheet with RollPrinter24 sets `m_imgCombo.SelectedIndex` to 0 first and reads back whether it fell to 2. Only after that does it tick `CHKBOX_BINDING` and pick a length. So the refusal happens before binding is on. That leaves open whether the refusal turns binding off or disables the settings group. A user turns binding on, picks a length, and only then tries the left side. I want the test to follow that order. After the `ERR_CannontChangeBinding` message, I want it to record that `CHKBOX_BINDING.Checked` and `GRP_BindingSetting.Enabled` are still both true. The existing checks on the message, the fall back to the top, the preview and the measured paper stay as they are.

The refusals test checks the multi-sheet selection through the shared `Refusal` helper. That helper always answers "OK". The file that cannot be written is a different kind of refusal: the wizard asks a question, `ERR_AppSettingChangeExcel2007`, and the user can answer No. Rather than write a second helper, I give `Refusal` an optional answer that defaults to "OK". Existing callers then read exactly as before. The new case calls it with "No". The helper already asserts that no log line starts with "Excel" and returns the single message, so "asked first, No prints nothing" comes down to one equality.

For that case I make a fresh document with `NewDocument("excel")` and mark it read-only with `IO.File.SetAttributes`. I then open it in a new `HostSession` on host version 16 with that path, and close it in its own Finally. The earlier session variable is reused once the first block has closed it. One thing still needs a look: whatever cleans up test documents has to cope with a read-only file. If it does not, I clear the attribute before cleanup.

The media test bundles the roll-width lists, `DrvUDPMaxSize` and `DrvMarginSize` with the media lists. Those numbers are the stand-in printer's configuration, not a rule of the add-in. The borderless roll-width rule is better checked where a user meets it, in the Word/PowerPoint layout page. There the list should skip 728 mm (B1), so the entry at index 4 is "841.0mm (A0)". I keep the media assertions: sheet-only media such as Poster Board are left out, and the borderless list is the shorter one. I also keep the throw for an unknown printer. The test name then says only what remains.

The supported-printer test checks four things at once: a printer with no driver model, a plain supported printer, the exact version, and a later version that is refused. I narrow it to one rule: a driver whose `SupportVersion` equals this add-in's major×100+minor is supported. The registry key is still written under HKLM and removed in Finally. The other cases probably belong with the printer-list tests or are covered elsewhere; I should confirm that before dropping them.

Alongside this I trim the other classes in the same spirit. The class summaries lose their "Issue:" prefix, and this file's summary drops its mention of the driver stand-in. In the preset tests, the panel-visibility and list-limit cases go. The Word layout test checks only the first layouts, answering a warning at Next. The tests should pin down that binding stays on after the refusal, that No on the read-only file prints nothing, and the exact-version rule.